Visiting a friend's farm can leave the scene stuck. If the request for the friend's player data fails, the flow keeps going as though it had worked. If the friend's page info returns no deck list, the coroutine simply stops, and the scene sits in its network state with the loading icon up. When some deck entries point to monsters that are not in the active monster list, the friend's deck ends up with empty slots. The farm should always open or back out cleanly, and a friend's deck should hold only monsters that exist.

The coroutine that loads a friend's farm first issues a player Get and waits on PN_Network.IE_ConnectNetwork. It never checks PN_Network.isSuccess, so on a failed call it still shows the loading icon, starts the friend search and reads tPlayer.player. After the page-info request, a null result from CovertList makes it yield break. Nothing switches state there, so the scene stays in the Network state, and the loading icon that was just shown stays up. These are the two hang paths.

For the first request I'll check isSuccess. On failure I hide the loading icon and leave the way the player came in. If PN_SceneManager's prevScene is SCENE.Game, I start IE_FadeOutFromBattle. Otherwise I start IE_FadeOutByFriend. Then I yield break. Those fade-out coroutines already exist and seem to be the scene's normal exits, so reusing them is better than inventing a new error path. I still need to confirm they don't depend on friendBaseData being set. I'm not adding a check after the page-info call in this pass. That may deserve a look later.

For the null deck list, I treat it like an empty list rather than aborting. The code already handles nsize <= 0 by assigning the fortress and switching to Prepare, so falling into that branch opens the farm with no monsters. The problem is that the branch never assigns friendDeck. Prepare would then see whatever was left over, either null or a previous friend's deck. I'll set friendDeck to an empty array in that branch so Prepare gets a well-defined value.

The populated path sizes friendDeck to nsize and writes each monster at its deck index. A slot whose id GetMonsterFromId doesn't find stays null. Downstream code probably iterates the array and may not expect holes. I'd rather compact it: write the found monsters at a running counter, in deck order, then Array.Resize to that count. I could have filtered a List and called ToArray, but resizing keeps the existing array-based code nearly as it is. Array.Resize needs System to be imported, which I should verify at the top of the file. If no ids resolve, the result is a zero-length array, the same as the empty-list case.

Tests should pin down four things. A failed first network call takes the battle fade-out when prevScene is Game and the friend fade-out otherwise, and the loading icon is hidden. A null active_player_decks reaches Prepare with an empty friendDeck and the fortress assigned. A deck whose ids are partly missing yields an array of only the found monsters, ordered by display_order, with no null entries. A deck whose ids are all missing yields a zero-length friendDeck.